Two I/O calls misbehave when the other side goes quiet. A UDP `SendAndReceiveAsync` aimed at a peer that never answers should give up once `ReceiveTimeout` passes. That must hold both for a client with a `RemoteEndPoint` and for a server given an explicit endpoint, so callers are not left hanging. A serial `ComClient` whose line sits idle longer than its `ReadTimeout` should keep the port open and still deliver data that arrives later. Tests should lock both behaviours in.

The existing UDP test only covers the happy path: a ping and a pong between client and server. Nothing shows what happens when no reply ever comes. The serial test opens the reader with the default read timeout and writes at once, so an idle line never occurs. My guess is that the receive loop in `SendAndReceiveAsync` is not tied to `ReceiveTimeout`. I also suspect that a read timeout in the `ComClient` read loop is treated as a fatal error that closes the port, when it should be treated as "no data yet". I'll fix that in the library and use these tests to pin it down.

For UDP I bind a plain `System.Net.Sockets.UdpClient` to loopback port 0 and never read from it, so it is a reachable peer that stays silent. I ask it once through a client-mode `UdpClient` with `ReceiveTimeout = 200`. Then I set the same timeout on the existing `server` and call the endpoint overload. I set it only after the ping-pong, so the earlier assertions run unchanged. Each call is wrapped in `WaitAsync(Timeout)`. If the call hangs, that wrapper throws a `TimeoutException`, which is not an `OperationCanceledException`, so `ThrowsAnyAsync<OperationCanceledException>` fails instead of the test hanging.

For serial I give the reader `ReadTimeout = 100` and wait 300 ms after `OpenAndRead` before writing. That idle stretch is several times the timeout. The existing assertion, that all four bytes reach `DataReceived` within `Timeout`, then proves the port survived. A port closed during the idle wait would probably leave `all` unset, and `WaitAsync(Timeout)` would fail.